A one-shot effect sound with play-on-awake set (SingleVoiceEffect) still starts even when the player has turned effect sounds off. It should stay silent while that setting (m_IsEffectclose) is on. A player who mutes effects expects none to play, and the existing tests do not check this.

The existing test shows that a SingleVoiceEffect on an AudioSource starts its clip after a frame when isPlayOnAwake is set. One variant starts only after a delay, and that case ends up playing without looping. Nothing in the test reads the player's effect toggle. I need to check whether SingleVoiceEffect looks at PlayerDataManager.GetInstance().P_playerinfo.m_IsEffectclose before it calls Play. If it does not, that missing check is the cause. The check belongs at the point where it decides to play, and I should decide whether the delayed path needs the same guard.

The test turns m_IsEffectclose on and builds a fresh source with play-on-awake and a clip. It steps one frame and then asserts the source is not playing. The flag is reset to false before the assert. That way a failing assert cannot leave the shared player setting muted for the tests that run after it.